When a dog stops on a level, the end-of-level flow should be covered beyond stars and credits. The game should reach its over state and save the run's distance as the level record. The end-game popup should appear, and restarting should keep that record and the stars.

The current test starts level 0 through StartLevel, launches, flies 11 steps and checks the STOP state, the checkpoint challenge, one star and 25 soft credits. It stops there, so nothing confirms that the game then moves to GameState.OVER, that the distance is written as the level record, or that the popup comes up. Nothing checks that replaying leaves the saved progress as it is. To test the record, I need a known earlier value. So instead of StartLevel I call Open, seed Data.SetLevelRecord(1, 50), then Load(0). The test expects the flight to beat 50, so the new record should equal (int)Game.Distance. That needs checking, since a run shorter than 50 would keep the old record.

After the record check, I run 120 frames and assert that the PopupEndGame popup exists under GameScene/PopupContainer. Then I call Play.Start(true) and assert that the record and the one star are still there. That confirms restarting does not clear or overwrite the saved level data.